Some Tuya covers report their control datapoint with the values "invert_open", "invert_closed" or "invert_stop". These devices are not recognised as covers today, so they are never handled as covers. Detection should accept these values the same way it accepts "reversed_close", matching case-insensitively.

The check lower-cases the control datapoint's string with ToLowerInvariant. It accepts opened, fine, closed, reversed, reversed_close and opening, along with the numeric strings 1, 2 and 3. Any other string returns false, so a cover whose key 1 holds "invert_open", "invert_closed" or "invert_stop" is not treated as a cover. The simplest fix is to extend the same equality chain with those three words. I'm not building a separate set or a prefix match on "invert_", because a prefix match could let unrelated values through. The comparison stays case-insensitive through the existing lower-casing, and the number checks on keys 2 and 3 are left as they are.

The theory tests should gain cases for key 1 holding "invert_open" or "invert_closed" on their own, and "invert_stop" together with 2 and 3 set to 50. Each should be expected true. The existing false cases, such as "open", should stay unchanged.